Two camera bugs on the isometric map. First, when you zoom out near the map's edge, the view can end up past the map's boundary, and a drag afterwards jumps or misbehaves. Second, when the camera glides to a point at any zoom other than 1, it overshoots or undershoots. It should always stay inside the map and land exactly on its target.

In the zoom-change handler, the call to DoDragMainScene(0, 0, false) clamps the camera, but CalculateMapDragLimits only runs at the very end. So the clamp uses the limits from before the zoom changed. Zooming out widens the visible area, and the old limits can let the view sit past the map's edge until the next drag. The fix is to recompute the limits before that zero-delta drag, so the clamp uses limits that match the new zoom. I'm not moving the clamp later instead, because BuildGrid and BonusGrid probably expect the camera to be settled already when they react. The end-to-end test should zoom out at the right edge, then drag toward it, and check that nothing moves.

In ProcessCameraAutoMove, the deltas from the tween (goal minus current position) are world offsets. DoDragMainScene subtracts its inputs, which is why they are negated. It also multiplies them by the zoom factor, so at zoom 1.25 each step is scaled and the camera misses its goal. Dividing each delta by GJIsoEngine.GetZoomFactor() cancels that scaling. A unit test should set the zoom to 1.25, start CameraAutoMove, advance the ticks past the end of the tween, and assert that the camera sits exactly on the target.